In the travel booking checkout, the template that shows a chosen ticket's outbound and inbound legs shows nothing else. Some tickets need answers from the traveller before checkout can continue. One is the reason a cheaper option was passed over. Another is agreement to the ticket's change and penalty terms. Neither is offered on screen, so the traveller cannot answer them and cannot see what is required. The ticket template should show these fields when the ticket needs them, along with their validation errors. It should also give a way to reach the cheaper options.

Right now the ticket template builds a content layout. It adds a bindable stack of legs through a DataTemplate loader, and it binds OutboundLegProperty and InboundLegProperty to SelectedTicket.Legs[0] and [1]. Nothing in it refers to the per-option fields MissedSavings or PenaltyAndChangeAccepted. The job test reads a search option's MissedSavings, PolicyBreach, BaggageAccepted and PenaltyAndChangeAccepted, each with Errors and Placeholder, which suggests these live on each search option. Checkout probably rejects the booking when they are empty, and the traveller has no control to fill them in. I'll add two blocks below the legs inside the same content layout.

For missed savings I'm following what looks like the existing pattern for pick-from-a-list comment fields. There is a stack with a tap gesture whose command is SelectValueForCommentClickCommand, with the MissedSavings field as its parameter. Inside it go labels for Placeholder, Value.Value and Errors[0]. A "Cheaper options" button calls SelectMissedSavingsClickCommand with the option itself. Both commands live on the checkout view model, not on the option. So rather than thread them through the option, I bind with a RelativeBindingSource in FindAncestorBindingContext mode typed to CheckoutTravelViewModel. That also avoids depending on the cc loader's parentValues plumbing. The command names are my reading of the checkout view model, and they still need a look there. For the terms I use a CheckBox two-way bound to PenaltyAndChangeAccepted.Value, placed next to its placeholder label, with the first error below.

Edge cases: options that don't need these answers have null fields. Each block's IsVisible is bound with NotNullValueToBoolConverter, so the blocks disappear instead of showing empty labels. A binding to Errors[0] on an empty errors list should resolve to nothing rather than throw, though it is worth checking in the UI. The error label for the terms sits outside the hidden horizontal layout. When the field is null its path breaks and it shows nothing. A small CreateLabel helper and a CheckoutBinding helper keep the repeated binding setup short.

The test should drive the real checkout the way a traveller would. It picks the reason for travel, ticks every CheckBox, taps the "Missed savings reason *" label and picks a value such as "Departure time". Then it presses the continue button and checks whether the page moves on. If it doesn't, it dumps each option's fields and errors, so a field that is still missing shows up plainly.